When the stage info view is disabled while its role is still being created, the player model doesn't come back correctly. The coroutine keeps running on the global game object after the view is hidden. A destroyed player reference also lingers, so the next creation skips making a new one. Re-enabling the view should reliably show a fresh player model.

Right now OnDisable releases the atlas and destroys m_Player through GamePlayer.DestoryPlayer, but it leaves the field set. The comment there already says the next CreateRole will see a non-null m_Player, which probably makes it skip creating the player or reuse a dead one. CreateRole also runs on GameMain.maingame rather than on this MonoBehaviour. Deactivating the view therefore doesn't stop it, and the coroutine can finish against a hidden view with a torn-down player. I'll clear m_Player after destroying it. In OnDisable I'll stop m_MyCoroutine on GameMain.maingame, null it, and record that role creation was cut short. In OnEnable, if it was cut short and no coroutine is running, I restart CreateRole with m_PlayAttrData.

I use a flag instead of always restarting in OnEnable, because the view shouldn't spawn a role it was never asked to build. Separately, the icon-loading branch that marks m_IconSet without a loader should also set m_AtlasLoader to null. Otherwise ReleaseAtlas on disable could act on a stale loader. A test should disable the view mid-creation, re-enable it, and check that exactly one new player exists. It should also check that a plain disable/enable with no pending creation starts nothing.